In the challenge scene, tapping the restart button on the result screen after a challenge such as target practice does not start a new hole. The result screen stays up, and the reach state from the finished round is kept. Restarting a challenge from the result screen should begin a fresh hole, the same way it does in the game.

In the scene with case 2, the scene builder creates CT_Game, the golfer and the hole, and adds ModeMaster only as an inactive placeholder. Nothing hands that ModeMaster to the challenge controllers. CT_Aerial, CT_AirDrop, CT_ParabolaMaster and CT_TargetPractice each have a modeMaster field, and when a challenge is restarted from the result screen it picks its hole through that controller. The field is unset here, so the restart probably fails. I will have inactive<T> return the component it creates. A small helper then takes that ModeMaster, adds the four challenge roots and assigns it to each. Creating a separate ModeMaster for each challenge would not match the single scene-1 controller they are meant to share. In case 3 I am also dropping the Engine.LeaveEmpty call and its list of panel names, leaving a plain root<CommonMaster>(). That depends on other changes, and I still need to check that CommonMaster creates its panels correctly without it.

The target-practice test in HoleTests should pin this down. After a result, it waits, taps ResultControler.u_gObj[1], waits again, and then asserts that resulting() is false and that CT_TargetPractice.isReach has been reset. This shows a new hole actually began.